When the remote display connection drops, the background receive loop keeps spinning and silently swallows every error, and it only stops when someone cancels it. The loop should end when the connection is lost, or when an unexpected failure happens, so the completion handler sees the error and can react. A single bad frame still must not stop it.

ReceiveWorker_DoWork loops while CancellationPending is false and wraps each receive in a catch of Exception that does nothing. So a lost connection, or a real bug such as a null reference, turns into an endless busy loop. RunWorkerCompleted never gets an Error, and the UI can't tell that the display is dead. The only way out is cancellation, which marks the run as cancelled instead of failed.

I'll narrow the catch to IOException, since that is the expected failure for a corrupt or partial frame. Inside it, I check _remoteDisplayConnection.IsConnected and rethrow when the connection is gone. Any other exception type is no longer caught, so it escapes DoWork and BackgroundWorker hands it to RunWorkerCompleted as e.Error. I need to confirm that IOException is the type the receive path throws for a bad frame, and that the file imports System.IO. I also need to confirm that IsConnected goes false when the buffer drops the link. The completion handler probably needs a look too, so it handles Error and not just Cancelled.

Tests should pin down three things. An IOException while still connected keeps the loop running. An IOException after disconnect ends the worker with that error. Any non-IO exception also ends it with the error.